The tests and host commands carry "Job N" labels in their doc comments and test method names, such as Job10_TheOldDatabaseIsTakenOver…. These numbers belong to a work list that means nothing to a reader. They should describe only what is tested, so the names stay meaningful without that list.

In this test file, the class summary opens with "Job 10:" before saying that the update assistant takes Elster.sdb over into Magpie.sdb. The single fact is named Job10_TheOldDatabaseIsTakenOverOnceWithItsCasesConfigurationAndSendQueue. The prefix adds nothing that the rest of the name or summary doesn't already say. It also ties the code to a numbering that readers can't look up. I drop "Job 10:" and start the sentence with "The update assistant". I rename the method to TheOldDatabaseIsTakenOverOnceWithItsCasesConfigurationAndSendQueue and leave its body alone.

This should not be done piecemeal. The same labels sit in the host command summaries and in the other test classes: the data server, old data server, LStB check, panel, and controls. All of those get cleaned in the same pass. The combined host summary that lists several jobs needs a reworded sentence, not just a deleted prefix. Anything that selects tests by the old method names, such as filters or scripts, probably needs a check. Nothing in the test behaviour changes, so the existing facts should simply still pass under their new names.